The shake detection code in Shaker and ShakeManager uses vague names such as tmpParam, tmpNum and accy. These names hide what the values mean, the previous frame's acceleration and the change since then. Rename them so the shake math reads clearly, without changing behaviour.

In Shaker.FixedUpdate, when isMine is set, the code takes Input.acceleration.magnitude minus 1 to remove gravity at rest. It then takes the absolute difference from the value stored last frame, zeroes that difference if it is under 0.5, adds it to shakeParam, and stores the current value for next time. The names tmpParam, tmpNum and accy say nothing about these roles, and accy even suggests the y axis when it is really a magnitude delta. I'll call the stored field lastAccel, the current value accel, and the difference accelChange. The existing 0.5 noise comment then reads naturally against accelChange.

ShakeManager repeats the same pattern inside its topFlg == false branch, but without the noise threshold, so it gets the same renames to keep the two files consistent. This is a pure rename. The arithmetic, the threshold and the Japanese field comments stay as they are, so shakeParam accumulation must come out identical. It is worth checking that nothing else references tmpParam in either class. A test could feed a fixed sequence of acceleration magnitudes and confirm shakeParam matches what it was before the rename.